The code that turns a payment gateway response into a PayResult is cluttered. The failure check compares result_code against "PAY_FAIL_ERROR" twice. Every status branch creates a throwaway JObject, overwrites it at once with the "data" node, and in most branches never uses it. Nearby code has the same kind of noise: a redundant "? true : false" and a stray double semicolon. I want this cleaned up so the logic is easier to read and review. Which outcome each response maps to, and what each branch reports, must stay exactly as it is.

Right now the parser checks result_code against a list of failure codes, and "PAY_FAIL_ERROR" appears in that list twice. Then it branches on data.order_status and result_code. Each of the four branches creates a new JObject called obj1 and immediately replaces it with obj.GetValue("data") cast to JObject. Only the success branch then reads sn, client_sn and trade_no from it. The other three branches set PayResult(false) with either "支付未完成" or the whole response text, and never touch obj1. The duplicate comparison and the dead allocations are harmless, but they make the method read as if more happens than really does.

I'll drop the repeated "PAY_FAIL_ERROR" clause. In the success branch I'll fetch the data node once, in a single declaration named data, and read the three fields from it. In the other three branches I'll delete the unused obj1 lines entirely rather than hoist one shared variable above the if chain. Hoisting would mean casting "data" even on paths that never need it. Deleting is simpler and keeps the work local to the one branch that uses it.

One edge case to keep in mind: removing the unused casts might change behaviour when "data" is missing or is not an object. Those branches cast but never read the result, and the branch conditions themselves already index obj["data"] before any branch runs. So a missing "data" probably fails the same way as before. Elsewhere, the implicit QueryResult-to-PayResult conversion can assign the Equals result directly without the ternary, and Cancel's "return false; ;" loses its extra semicolon. A test should feed in a success status, the CREATED/IN_PROG case, PAY_IN_PROGRESS, an unknown status and each failure code. It should assert that isSuccess, Talbero_No, Order_No, Voucher and Error_Text all match what they were before.